The hero growth test checks that levelling a hero raises its level and spends its exp. It never checks that the hero's battle team gets stronger, or that the team edit window shows the new figure. Team fighting power could stay stale after an upgrade, or the team edit tab could show an old number, and nothing would catch it. The test should pin both down: team 0's power rises after the upgrade, and its tab shows the current value.

Today the test reads the hero page's level, exp and quick-level texts, presses upgrade-one and the quick upgrade, and stops at level 3 with the upgrade panel hidden. Nothing ties the hero's growth to its team. I want to read team 0 from BattleTeamMgr's GetBattleTeamInfo before the first upgrade, keep its FightingPower and assert it is above zero. Otherwise a team that never computed power would make the later comparison pass trivially. I keep the team object, not just the number, so I can watch it change.

After level 3 is reached I wait with RunUntil for the power to exceed the saved value, not assert it at once. The recalculation may follow the server's reply asynchronously, just as the level texts do. Then I open the team edit from the main window's btnBattleTeam. I compare the first team tab's txtPowerNum with the team's current FightingPower as a string, so the test doesn't hard-code a weighted number that the power weights would make brittle. Opening that window means Dispose must also discard the team edit singleton, beside GUIWndRuneStage, so later tests start clean. I assume tab 0 matches team 0 and that the hero is in team 0. That probably holds in this kit's setup, but it is worth checking.